In scene 0's design page, the previews' camera control pads cannot be reached by a finger. The joystick on the full-screen preview already takes drags, but the pad on the small camera preview and the pad on the full-screen preview do not. Tests for the render cameras need to drag these pads and see the camera respond, so both pads should take drags the way the joystick does.

Today the scene setup hides FullscreenPreviewBroad and makes only its Joystick a finger target, with a 200 by 200 size at 300, 300 on the screen, which it reaches by a drag through its own GraphicRaycaster. Neither CameraControlPanel gets that treatment, so a test drag over a pad reaches nothing. I can reuse FingerTarget for each pad. The small preview's pad under CameraSet/BotBG/layout/PreviewBroad/PreviewImg gets a 480 by 270 target at 1600, 200, at the screen's lower right. The full-screen preview's pad gets a 1920 by 600 target at 960, 780, over the picture and above the joystick, so the two should not overlap.

There is an edge case. The full-screen pad's drags are probably handled through a CameraRemoteController that is looked up on the FullscreenPreviewBroad object itself, not on the pad. So I add that component to the hidden preview object. Otherwise the pad would take the drag and nothing would act on it. I keep the header comment in step and mention the pads. A test should show the camera responding to drags on both pads: the small preview's pad, and the full-screen pad once the preview is opened. It should also check that the joystick still takes its own drags and not the pad's.